The cookie-resume test only builds an NIAuthenticator from a hard-coded cookie string, salt and key, then checks the parsed fields. It never shows that a resumed session is accepted by a server. The test should take a real login's session cookie, salt and key and resume with them. A client on that authenticator should then make a real call, GetUser for "admin", and get a successful response. Resuming from a saved cookie should be proven to work end to end.

Right now SetCookieStringResumesTheSession passes a fixed "_appwebSessionId_=abc123; path=/; HttpOnly" string with the static Host, Salt and Key into NIAuthenticator. It only asserts that the cookie's name, value, path and HttpOnly flag were parsed, and that the salt and key bytes came through. That tests parsing, not resumption. I'll make the class derive from ServerTest so it can use the test server. It will call LoggedIn() for a genuine session and build the cookie string from login.SessionCookie.Value against Server.BaseUri, with base64 of login.Salt and login.Key. Then it issues GetUserAsync("admin") through an NIAuthSvcClient and waits on GetUserCompleted via Await.

Sending the parsed cookie to a real host touches a problem in the cookie parser. It always passed the domain into the Cookie constructor, even when the Set-Cookie string had none. That part needs a fix so Domain is only set when it is non-empty. Otherwise a blank domain probably breaks sending the resumed cookie. The hard-coded name/value and salt/key checks go away, since those values are now dynamic. I keep LoggedIn, Path and HttpOnly, and add that the GetUser call returns HttpStatusCode.OK with user name "admin". That pins down that the server accepts the resumed session. System.Net is needed for HttpStatusCode.